Several test classes each carry their own private copy of the same "get to the menu" routine: wait for start-up, close the daily bonus view, wait again, then run whatever clicks the test needs. The battle tests inline the same three steps by hand. When the start-up timing or the daily bonus path changes, every copy has to be found and edited the same way, and a missed copy breaks tests in confusing ways. Reaching the menu should be one shared step of the game-run test helper, so every test class gets there identically.

Right now the menu tests and the menu-shop tests each define a private static `Menu(GameRun run, params string[] commands)`. It prepends "wait 8", "click UICamera/DailyBonusView/Close" and "wait 1" to the caller's commands and passes everything to `run.Do`, returning the printed output. `BattleTests.LoadMap` does not use either copy. It spells out the same three steps inline before clicking the map. That makes three places encoding one fact about how the game starts, with nothing keeping them in step.

The sequence depends only on the `GameRun` and not on any test class, so it belongs on `GameRun`. I'll add a public instance method `ToMenu(params string[] commands)` there that does what `Menu` did: concatenate the fixed prefix with the commands and return `Do(...)`. The other option the code suggests is a shared static helper class holding `Menu(run, ...)`. But every call site already holds `run`, and `GameRun` already owns `Do`. An instance method reads more naturally, as `run.ToMenu(...)`, and keeps the start-up knowledge next to the code that launches the player. `Concat` means `GameRun` needs `using System.Linq`. This file likely still needs Linq for the `Select` in its header assertions, so I won't touch its usings without checking.

The edge cases are the return value and the empty call. The shop tests depend on the returned string: they assert on `printed` and pass the result straight into `Assert.Contains`. So `ToMenu` must return exactly the output `Do` returns, from the point where the call began. Many tests call it with no extra commands just to arrive at the menu, and `params` with an empty array must still run the three prefix steps. Since `ToMenu` is built the same way as the old helper, both cases should behave as before. The order also matters: the prefix runs first, then the caller's commands, so clicks like "HeroTab" or "Map/P3/map03/Bg" land on a menu that exists.

In this file I'll delete `Menu` and change every call to `run.ToMenu(...)` with the same arguments, including the ones that pass only `run`. The menu-shop tests get the same treatment, and `LoadMap` becomes `run.ToMenu("click " + map, "wait 1")`. Its own "click ... Start" step stays a separate `Do`, because its `chosen` callback runs between the two. While I'm in `GameRun`, the constructor sets `GAME_SERVER` and also pokes `Constrant.SERVERIP` and `SERVERAPI`. If the game reads the variable only once, when `Constrant` is first touched, setting it per run is fragile. Moving it into a module initializer sets it before any test runs. I still need to confirm how `Constrant` actually picks up the address.

Behaviour should not change, so the existing suites are the main check. Every menu, shop and battle test should pass unchanged, with the same gold, diamond and label assertions as before. It's worth looking at one of the screen-printing shop tests in particular: it proves the returned output still covers the prefix plus the caller's "screen" command. I'll also search for any other inline "wait 8 / DailyBonusView/Close" sequences in files I haven't opened yet, so no copy survives outside the helper.